The ShinkokuKubunCD enum has piled up duplicate aliases for the same values, including Japanese-named members such as 予定 and 確定 whose values no longer match their meaning, plus two spellings for the corrected-final filing. Prune the stray aliases so each filing type is named once and consistently, while every caller keeps working.

Today ShinkokuKubunCD gives several names to each value except 27. 予定 and Kakutei are both 1, 希望 and Tyuukan are both 2, and 確定, KakuteiShusei and Kakutei_Syuusei are all 3. 修正 and Tyuukan_Syuusei are both 4. Because these are equal values, comparisons and switches cannot tell the names apart, and the Japanese ones are misleading: 確定 means "final" yet holds the value of the corrected final. I am dropping 予定, 希望, 確定, 修正 and KakuteiShusei. For the corrected final I keep Kakutei_Syuusei, which matches the existing Tyuukan_Syuusei pattern. I leave 電子通報 alone because the checkbox table still uses it.

Since the removed names are aliases, the underlying values stay the same, and data read through GetShinkokuKubun does not change. Every reference to KakuteiShusei has to move over: the kubunCodes table here, the period and month logic in Shohi26 that picks X_KAZEIKIKAN and 12, and the test that maps code 3. I also still need to search the project for any leftover use of the deleted Japanese names. The test should pin down that code 3 maps to Kakutei_Syuusei.